Key names are spelled differently across the code: the receiver uses forms like KeyboardLeftControl and LeftWin, while the KVM client uses LEFTSHIFT, FUNCTION1 and SCROLLLOCK. One shared set of key names is wanted, so that every component describes a key combination in the same words.

Right now each consumer spells the same key its own way. The Rx conversion from native DeadKey flags produces Key.KeyboardLeftControl and its siblings. The KVM client checks AllowedDeadKeys and the validation ranges against Key.LEFTSHIFT, Key.FUNCTION1, Key.NONE, Key.ERRORUNDEFINED and Key.SCROLLLOCK. The OSD code and the shortcut-name table use Key.LeftWin and Key.RightWin. I could keep the old names as aliases with the same values, but then switch cases and dictionary keys would collide on duplicates. So I'll settle on one spelling each (LeftControl, LeftMeta, F1, ScrollLock, None, ErrorUndefined) and move every caller over. The resource string ids such as KeyboardShortcut_LeftWin can keep their names, because only the enum member changes. The other files that use the old spellings still need a look.

The test should pin down the friendly text of a ScrollLock combination carrying F1, F2, all four left modifiers and all four right modifiers. That way each name's wording is checked, along with the ordering, the " + " separator and the active key coming last.